The local holding the GameController object inside GamePauseController.ConfirmYes is called gcWorld. That name suggests a world object instead of the game controller the method actually finds and sends tracking messages to. Rename it so it says what it holds, in line with the naming cleanup going on elsewhere in the game scripts. The behaviour must stay exactly the same.

ConfirmYes looks up the object named "GameController" and stores it in gcWorld. It then sends GATracking messages through it: one for first play or ordinary play time when m_strMenuDateTime is set, and one for the formal game play time from Time.timeSinceLevelLoad. Nothing about the object is world-related, so the name misleads anyone reading the tracking calls. Other scripts in this cleanup already use gameController for the same GameObject.Find("GameController") result, IceTrap for example. Using the same name here keeps things consistent.

The change is a pure rename of a method-local variable. The declaration and the three SendMessage call sites need updating, and nothing outside the method can refer to it. The Find string, the message name "GATracking" and the payload arrays stay as they are, so the tracking events and the time-scale restore that follows are untouched. I won't touch the null case, where Find returns nothing and SendMessage would throw, because this is meant to change no behaviour. A compile check is enough to verify it. If there is a test, it should only confirm that confirming the pause still sends the same tracking payloads to GameController.